The PostgreSQL data access layer still spells the timestamptz parameter type as NpgsqlDbType.TimestampTZ in many places, including the devolução insert and its Listar date filters. With the Npgsql version we build against, that older spelling is probably obsolete or gone, so it causes warnings or build failures. All these spots should use the current enum member. Saving and filtering timestamps must keep working exactly as they do now.

Right now the devolução insert binds _devolucao_datahora as NpgsqlDbType.TimestampTZ with devolucao.DataHora.UtcDateTime. The Listar query binds the optional datai and dataf bounds the same way, and only when they are non-null. I think the cause is a rename in Npgsql. The library now spells the member TimestampTz, and the old all-caps form is probably only an obsolete alias, or no longer exists, in the version we reference. I could suppress the obsolete warning or wrap the type in a helper. But that only hides the problem and leaves a dependency on something that may disappear. Using the current member name is simpler and matches the library going forward. It should map to the same timestamptz wire type, so nothing changes at runtime.

The same pattern appears in the SAC, DFe inutilização, adquirente movimentação, conta remessa and conta retorno DALs, and they need the same edit. I'll search the whole solution for any remaining TimestampTZ, including spellings qualified with NpgsqlTypes. The UTC handling stays as it is. Values still go in as UtcDateTime, and the comments about DataReaderToClass converting back to local time still describe the behavior. I'll leave those comments alone. For testing, the solution should build cleanly with no obsolete-member warnings for this type. A round-trip test should insert a record whose DataHora is at -03:00, read it back, and confirm it is the same instant. It should also check that Listar filtered by datai and dataf returns the rows inside the range.